In the MonoTouch views, this view draws nothing today because its Draw override is empty, so the blank space looks broken. It should draw a light square with the rulers' edge along its right and bottom sides, so it blends with the rulers it probably sits between.

Right now Draw(RectangleF rect) in this view has an empty body, so nothing appears where it sits. Several sibling views in the same namespace are getting real drawing at the same time, such as the line view, colour wheel, stop handle and colour view. This one is the simplest of them: a light grey fill over Bounds, then a darker 1-point line down the right side and along the bottom, matching the rulers' edge. I take the context from UIGraphics.GetCurrentContext, the same way the others do.

I fill the whole of Bounds rather than only the dirty rect passed in. The view is small, and drawing its full extent keeps the edge lines whole. The lines sit half a point inside Right and Bottom so a 1-point stroke lands on whole pixels instead of blurring across two. I don't know the exact colours the rulers use, so the greys here should still be checked against them. A test would look at the pixel colours near the bottom-right edge compared with the interior.